The row of small labels in the header panel is placed at the bottom edge and starts at the far left, under the big title. It moves whenever the panel height changes. The row should sit at a fixed height, to the right of the title. The header should also re-lay itself out reliably, not only on resize.

Right now subLayout runs from OnResize. It places labels 3 to 9 at y equal to ClientSize.Height minus 28, with x offsets starting at 12. So the row follows the bottom edge and begins at the left margin, in the same column as mlblName(0), which spans w \ 2 from x 12. If the panel is taller or shorter than expected, the row drifts. The layout also only refreshes on resize, so it can miss layout passes triggered by other changes, such as docking or children being added. I'll override OnLayout instead. It fires on resize and on the other layout triggers, and subLayout already bails out while mlblName(9) is Nothing.

For the row itself, I'll pin y at 56 and shift every x start by 268. The first label then begins at 280, and the cx widths stay as they are, so the spacing is preserved. Labels 1 and 2 keep their right-anchored bounds from w minus 372. One edge case is a narrow panel: the row's fixed x values, from 280 up to 738 plus 300 wide, can overlap the right-anchored labels or the half-width title. That is probably acceptable at normal widths.

A test should check that label 3 sits at 280,56 for any height. It should also check that a layout pass without a size change still positions the labels.